The endian dropdown is checked against a bare index of 0 in several places, and nothing in the check says that 0 means little endian. The codebase already names such choices with enum values. Make these checks say what they mean, so the code reads clearly and stays correct if the dropdown's order is later reviewed. Behaviour should not change.

In this file, two branches test whether m_ShowEndianDropDownComboBox.SelectedIndex equals 0. When it does, they write an endian-converted temporary copy using Path.GetTempFileName and ConvertFormat, then read from that copy. Nothing says that 0 stands for little endian; the nearby comments only call it "selection 0". The same literal shows up in the other files' endian checks, and those files also compare magic numbers for show types, save-dialog filter indices and the back-colour dropdown. I want all of them written the same way.

I'll compare against (int)eEdian.eEdianLittle instead of 0. That matches the existing "Little" comment on the convert dropdown. This keeps behaviour the same only if eEdianLittle really has the value 0, so I need to check the enum definition. That is the point a test should cover: selecting index 0 still goes through the temp-file conversion, and any other index reads the chosen file directly. The size check here still uses the length of the original file, and I'm leaving that as it is.